The query methods in the DragRace data-access class that return results from Resultatet each build a DataTable, store it in a local variable (dti, dti1, dtii) and then return that variable on the next line. One branch also names its SQL string cmdii while every neighbouring method uses cmd. None of this changes behaviour, but the extra locals and mixed names make dozens of nearly identical methods harder to read and compare. I want these methods tidied so each one returns its query result directly and uses consistent names, with no change to any query, parameter or result.

Today every results-lookup method in the class follows the same shape: it picks a SQL string, often depending on whether klasa contains "%", calls the shared dt helper with the command text and zero or more SQLiteParameter objects, assigns the returned DataTable to a local, and returns that local at once. The locals are named dti in most places, dti1 in one branch of the round/division lookup, and dtii in the class-wildcard branch of the method that orders by Raundi then ID_Resultatet. In that same branch the command string is cmdii, while the else branch of the same method uses cmd.

Nothing is broken. The need is readability. These methods differ mostly in their WHERE clauses and which columns they select (some include ET118/ET218, some join Competitors for names and cars), so the things that matter are the SQL text and the parameter list. The temporary variables only add noise, and the mismatched names suggest differences that don't exist when someone reads two methods side by side.

I plan to return the dt call directly in each method and rename cmdii to cmd so both branches of that method match the rest of the file. I considered a larger refactor, such as one helper that builds the WHERE clause from optional round, division and class arguments, since the repetition points that way. I'm holding off. The queries are not quite uniform: column order varies (ET118 before or after ET1), some join Competitors and some don't, and ordering differs. Merging them risks small changes to output column order, which grids or exports may depend on. A purely local cleanup keeps every SQL string and parameter exactly as it is.

Edge cases are minimal because control flow is unchanged. Each if/else on klasa.Contains("%") still picks the same query. Parameter names and values passed to SQLiteParameter stay identical, including the CAST(@roundi AS NUMERIC) comparisons. Renaming cmdii only touches that branch's own scope, so it cannot collide with the cmd declared in the else branch; the two are separate blocks. One thing to watch: the else branch of that method sits at an odd indentation level. Fixing that is cosmetic, and I'll leave the structure alone so nothing changes by accident.

Nothing outside these methods needs to change. Public signatures, return types and the dt helper stay the same, so callers are unaffected. I'll build after editing to confirm no leftover reference to dti, dti1, dtii or cmdii remains, since a missed one would fail to compile.

For tests, the useful check is that each method returns the same rows and columns as before for a fixed database. Seed Resultatet and Competitors with rows across several divisions, classes and rounds. Call each method with both a specific class and a "%" class, and compare column names, column order and row order with the expected output. Pay particular attention to the method ordered by round then ID descending, since that is where a name changed as well as the return.